The fire brazier block class is hard to read because several locals have meaningless names. In the interaction help setup, the two lists of item stacks are called `list` and `list2`, so you cannot tell which one feeds the "fuel" hint and which feeds the "ignite" hint without tracing the lambdas. In the ignition particle code, the spawn position is called `pos2`. I want these renamed to say what they hold. Behaviour must not change, so the brazier shows the same help hints and spawns the same particles. This is part of a wider naming cleanup across the mod's block code.

In `BlockFireBrazier`, the interaction cache built under the key "brazierBlockInteractions" fills two lists. The first collects handbook stacks from every collectible that is a block with CombustibleProps, a BurnTemperature of at least 700 and a BurnDuration of at least 24.0. The second collects handbook stacks from blocks that have `BlockBehaviorCanIgnite`. The first becomes the Itemstacks of the "blockhelp-firebrazier-fuel" interaction, shown while fuelBurnTime is below maxFuelBurnTime. The second feeds "blockhelp-firebrazier-ignite", which uses the "sneak" hotkey and is shown when the brazier CanIgnite and is not burning. With the names `list` and `list2`, you have to read the FindAll predicates to see which is which.

I'll rename them `fuelStacks` and `igniterStacks`, matching the two interactions they feed. I considered renaming after the filters, something like "combustible blocks", but the lists only matter as the stacks shown in the help, so naming them after their role reads best where `.ToArray()` is called. The declaration keeps its shape: one `List<ItemStack>` statement declaring both with `new()`. Only the identifiers change.

In the igniting handler, `pos2` is the Vec3d built from `pos` with a random horizontal offset between 0.25 and 0.75 and a Y offset of 0.875. It then becomes `properties.basePos` for the last fire particle property. `particlePos` says what it is for and stops it looking like a second block position next to `pos`. The other locals in that block, `rand`, `block`, `properties` and `forPlayer`, are already readable, so I'll leave them alone.

Each renamed identifier is local to its delegate or method, so nothing outside the file can refer to it. Still, I need to update every use. For the lists, that means the AddRange calls in each ForEach lambda and the ToArray calls in the two WorldInteraction initialisers. For the position, that means the assignment to basePos. I also need to make sure the new names don't shadow or clash with anything in the enclosing scope. `capi`, `api`, `interactions` and the lambda parameters `x`, `wi`, `bs` and `es` are distinct, so there is no clash. The odd deep indentation of the lambdas stays as it is; reflowing it would bury the renames in whitespace noise.

The same cleanup is happening in other files alongside this one, for example `one` to `newCode`, `val` to `facing`, and `blockSelection2` to `lanternSelection`. I'll keep the naming style consistent with those, describing the role in plain camelCase. Nothing in this file depends on changes elsewhere.

This is a pure rename, so there is no new behaviour to test. The useful check is that the fuel hint still lists the same stacks under the same condition, the sneak ignite hint still lists the igniter stacks, and ignition particles still appear in the same region above the brazier. A compile plus a quick in-game look at the block's help overlay in the fuel and ignite states should be enough. Beyond that, the rename should be compared against the previous build to confirm the two arrays were not accidentally swapped.